The battle simulator can't be used the way a developer uses it. The host has no way to start the game in simulator mode, the way the inspector's tick on GameApp does. Its simulator scene is a bare panel whose buttons and general icons do nothing. The only test skips the Entry scene, sets the flag and calls InitLogic itself, then calls OnStartBattle directly with fixed formations. I want to start the host with a battle-simulator setting, pick generals for each side by tapping the screen, and fight more than one battle in a row. A test should cover this from start to finish, so a broken screen gets caught.

BattleApp has a second path for the simulator. It sets app.asBattleSimualtor, calls app.InitLogic(config) and returns early, and it also maps GameStateType.BattleSimulator to the "BattleSimulator" scene by hand. The one test that uses it, SimulatorStartsABattleFromItsFormations, waits for the BattleSimulator component and its centre left slot. It then writes "0" into levelId, calls OnStartBattle directly, and checks that template 3 leads the home team and 4 leads the away team. None of the screen is exercised: not the generals list, not the slot toggles, not the add button. It also never proves the simulator can run a second battle after the first one returns to it.

The real entry is the Entry scene, where GameApp starts the game itself. So the way to reach the simulator honestly is for the host to set asBattleSimualtor when it builds GameApp, the same as ticking it in the inspector. An environment variable, UNITY_BATTLE_SIMULATOR set to "1", works for both the command-line player and tests. With that in place, the simulator branch in BattleApp, and the scene-map entry that exists only for it, have no purpose. I'll drop them and shrink the signature to BattleApp(server). The callers in the other test files that pass false then need updating.

The new test runs through StartTests.Play with StartTests.ServerData(), so ServerData has to become internal. It sets the variable just before a try and clears it in the finally, so other tests start normally. The language window still comes up first, so the test confirms it. Then it fights twice. The first battle puts generals 1 and 40002 against 40006 and 40007, and the home side should win. The second puts 1 and 40006 against 40002 and 40001, and the enemy should win. The second battle is what shows that returning to the simulator leaves a working screen.

For each battle, the helper waits for the simulator with leftSlots[4] selected. The grid should hold Math.Min(24, generals.Count) icons, and the last icon's name label should match the matching template from GetAllGeneralsTemplateList. I take that as a page of at most 24, which the host scene now pages. For each of the four picks, the helper clicks the general's icon, then the slot, then addSlot. For each side, the first pick goes to the centre slot (index 4) and the second to slot 1. After each pick it checks that the slot's name label shows the general's name. Finding the icon by FindIndex relies on the grid following the template list's order, which the name check on the last icon partly pins down. It clicks startBattle, waits for an initialised MatchSceneManager, and checks that the home team's template ids equal the home picks in order. After the level is BattleSimulator again, it asserts MatchHasEnd and returns GetWinCamp.

All of this needs the host's simulator scene to be real. The panel has to sit under the match manager's viewUIRoot. The formations need slot toggles that call back into the panel. The buttons need to be wired to OnAddSlot and the enemy-formation handlers. Each head icon needs to be a toggle that passes its id label to OnHeadIconSelChanged. A screen of many same-named icons also needs distinct paths for command-line clicks, so the second copy of a name becomes "name#2".

The waits use StartTests.RunUntil rather than Pump with frame budgets. This keeps the limits in one place, like the other start-up tests. The fixed winners depend on the battle logic and the test data giving the same outcome every run, so if those two results ever flip, the data is the first thing to check.